Geocoding through MapQuest and Ordnance Survey goes wrong when Windows uses a comma as the decimal separator, as a German locale does. A search such as "Empire State Building" should give the same latitude and longitude (about 40.74844, -73.98566) whatever the user's regional settings are. Today the numbers in the service's reply are read by local rules, so the coordinates and OS confidence scores can come out wrong. Separately, the Bing Maps configuration dialog should save a new key even when the stored default map type is not one the dialog offers.

The MapQuest and OS geocoders read the latitude and longitude (MapQuest's "lat"/"lng", OS's "DisplayY"/"DisplayX") and the OS "Score" from the XML reply with Convert.ToDouble and no format provider, so the thread's current culture decides how a dot is read. The services always send invariant text like "40.74844". Under de-DE the dot is a group separator, so the value is probably misread as a much larger number, or the parse fails. The same happens to the score behind the High/Moderate/Low confidence label. The fix is to pass CultureInfo.InvariantCulture at each of these parse sites. I could instead set the culture once for the whole application, but that would change how everything else is shown to the user. XmlConvert would also do the job, but the explicit provider keeps the existing calls as they are. I'll also wrap the WebClient instances in the MapQuest geocoder and in the Bing, MapQuest and OS configuration dialogs in using blocks.

The Bing Maps dialog has a second, unrelated crash. On save it calls cbImagery.SelectedItem.ToString(). If the stored DefaultMapType (for example "Road") matches none of the combo's items, nothing is selected, ToString throws, and nothing is saved, including the key the user just typed. The existing comment admits this precondition. When nothing is selected I'll keep the stored default rather than guessing a replacement.

For tests, I'll save a MapQuest key and an OS places key, switch the thread to de-DE, and for both "MapQuest" and "OS" (looked up through EvrovoGeocodeProviders) check that Find returns a positive result and the coordinates match to five places. The original culture must be restored in a finally block so later tests aren't affected. For Bing, I'll add a row to the settings-dialog theory that first saves DefaultMapType "Road" and then opens BingMapBuilder's configuration UI. The shared theory probably types into tbKey, presses btnOK and checks that BMSettings.MapKey was stored.